Several headless UI test classes simulate a lost network by hand. Each one points JSA_API_HOST at a dead port, runs some steps, puts the old value back, and then searches the log for the error alert. In ReportJobTests the restore is a plain statement after the awaited steps. If one of those steps throws or times out, the variable stays broken and every later test in the run fails for an unrelated reason. These offline sections should always restore the server address, whatever happens. They should also state the expected error alert the same way in every test class.

In ReportJobTests, two places take a server outage by hand. One checks that opening an approved JSA's edit page without a server shows the error alert and leaves EditPage as the current page. The other reopens a JSA offline and checks that the training PDF is still generated, just without workers. Both save JSA_API_HOST, set it to http://127.0.0.1:1, run awaited UI steps, and only then write the saved value back. The first also builds the expected alert text inline from AppResources.TitleError and ErrorOccurredMsg and finds the alert with Skip(from).First.

The fragile part is the restore. If host.Until times out, or OpenJsa or a tap throws, the environment variable keeps pointing at the dead port. Because it is process-wide, later tests break in ways that have nothing to do with the real failure. TaskJobTests already has a WithoutServer helper that uses try/finally and returns the last alert logged during the step, plus an ErrorAlert string. I'm moving both onto AppHost, making WithoutServer an extension on HeadlessHost, so every test class can share them. Leaving them in TaskJobTests would force the other classes to reach into an unrelated test type. The helper should not be rewritten for each class either, since one copy means one restore rule.

In the first ReportJobTests block I pass the navigation and the wait into host.WithoutServer and assert StartsWith(AppHost.ErrorAlert) on what it returns. I keep the Until on the alert inside the step, because navigation may return before the alert is logged. The `from` index stays, since the wait still needs it. The helper returns LastOrDefault where the old code used First. With a single alert that makes no difference, and a null return fails StartsWith anyway. In the PDF block I ignore the return value. The tuple assignment to page and edit inside the lambda still updates the captured locals, so the PdfDocument check afterwards works as before.

TaskJobTests, OfflineJobTests, LoginJobTests and AccountJobTests all switch to the same helper, and AppHost needs a using for SafetyJSA.LocalizationResources. The tests should keep asserting the same behaviour as now: the error alert appears, the page stays put, and the PDF is still produced offline. The only difference is that the server address comes back even when a step fails.